When a terrain height point is placed, its height label is not inserted into the document together with the point. One undo step should add or remove both the point and its text, and the text should sit on the same foil as the point, so the point can find its label again.

Right now the placement code calls document.Insert for terrainHeightPoint with a description string. That creates its own undo entry, and it puts the point on the current Foil only if that foil is in the terrain group's BaseObjectList; otherwise it goes on the terrain's own foil. The text object is configured afterwards: text props are copied and RebuildText is wrapped by removing the label from the view manager and adding it back. But in this path the text is never inserted into the document itself. So undoing the point can leave the label behind, or the label never lives on a foil where the point looks for it.

I plan to open a single entry on DocUndoManager with UndoType.Inserted and the same "strTerrainHeightTextSingular" description. Inside it I insert the point, then the text, both with UndoMode.CreateItem. The text goes into terrainHeightPoint.Foil, not a foil chosen again, so it always follows whichever foil the ternary picked, then I close the entry. I also need to check that the Insert overload taking UndoMode works for both calls. A test should place a point on a foil outside the terrain group, then confirm the text lands on the terrain foil and that one undo removes both objects.